The test files name their tests and header comments after job codes in shared/JOBS.md: the enemy tests are E1–E8, level end is L17, the rest is X1–X5, player movement is L1–L8, and the menu is M1–M7, M14–M17 plus S1. A reader has to open that other document to learn what a test covers. The numbering also goes stale whenever the job list is reorganised. Each test and each file header should describe its behaviour in plain words instead, with no reference to the job list. The tests themselves must stay exactly as they are.

Right now the enemy test file opens with a comment saying it covers "Enemy jobs E1–E8 (shared/JOBS.md)". Each test method carries the matching code as a prefix: E1_Patrol_..., E2_Chase_..., E3_Range_... (there are two of those), E4_Melee_... (also two), E5_Punched_..., E6_Stomp_..., E7_BatFollowZone_... and E8_PlantAndMushroom.... The part of each name after the prefix already states the behaviour under test, such as Patrol_TurnsAtEachMarker_GroundedFlyingHorizontalAndVertical. So the code adds nothing except a pointer into a document that sits outside the code.

That pointer is the real problem. The tests depend on a numbering scheme held in another document, and a test runner's output or a failing test name reads as "E4_..." instead of describing the behaviour. If the jobs list is renumbered or merged, every name and header becomes wrong without anything noticing. The same pattern appears in the level-end, rest, player-move and menu test files, so I want one consistent treatment across all of them.

I will drop the prefix from each method name and keep the descriptive remainder unchanged. Renaming the tests completely would churn the names for no gain, and the descriptive suffixes are already good. I also considered putting the codes into trait attributes or comments so they could still be looked up. That keeps the outside dependency, and the goal is to stop relying on it. The header comment gets rewritten to list, in words, what the file covers: patrol, chase, range fire, melee, punches, the stomp, the bat's follow zone, the plant and the mushroom. The second half of the sentence stays as it is: the range band and its release beyond radius + 2, fire only for shooting enemy types, damage 3 under super strength, and the boss immune to the stomp and moving the ExitPortal instead of dropping a coin. That sentence now wraps onto a fourth comment line.

There is one edge case to check once the prefixes are gone. The two range tests become Range_ShooterStopsTurnsAndFiresEveryDelay and Range_BackInRangeBeforeTheFirstShot_OneFireLoop. The two melee tests become Melee_RepeatedAttacks_EachFistCostsOneHeart and Melee_ReEnteredBeforeTheNextAttack_OneAttackLoop. Both pairs stay distinct, so there is no collision within the class. The Chase theory keeps its InlineData rows untouched, so it still runs for the golem, the bat and the boss.

Elsewhere I apply the same rule. LevelEndTests loses L17, RestTests loses X1–X5, PlayerMoveTests loses L1–L8, and MenuTests loses the M prefixes, each with a header written in words. I should probably also search the project for any filter, script or document that selects tests by the old prefixed names, since those would now match nothing. JOBS.md itself may still mention the test names and needs a look.

No behaviour changes here, so there is nothing new to assert. The check is that every test still compiles, is discovered under its new name, and passes with the same commands and assertions as before. The method count per class should stay the same, with no duplicate names introduced.